The RP medal on the class page has no automated coverage. The wanted check: after a player earns raid points, the medal shows the week's progress as earned/target. Pressing the medal's background then opens the reward board, and that board marks the rewards the player has already reached. Today nothing verifies this flow end to end. The test harness's main UI also lacks a few things the flow needs: the reward board screens and a way to leave the main page for an empty group.

The test helper that builds the main UI for class page tests only creates a single "MainPage" UIGroup, adds the class groups, sets StartGroup and opens the manager. There is no empty group. The reward board flow probably hides the main page by switching the manager to its EmptyGroup while the board is open. With no such group registered, that switch has nothing to land on. So I register an "Empty" group next to "MainPage" in one small loop, each with an empty UIObjects array, and set manager.EmptyGroup to "Empty". I pick this over stubbing out the hide step because it keeps the real manager behavior in play.

The new test enters town as "medalist", reloads GameTables, and grants 120 raid points through the "raidpoint 120" GM command. After a few frames it switches to ClassMain and finds the UIRPMedalAll. It asserts that WeekRP reads "120/300"; the 300 target comes from the tables, so the reload matters. It then calls OnPressRewardBK. The RewardUI opens asynchronously, so I wait up to 300 frames for "UI Root/RewardUI(Clone)" to appear, then give the populator 30 more frames to fill its rows.

For the reward marking I take the first active RewardViewerBehavior from the ItemBehaviorPool and assert that its RewardFinishedIcon is active. That pins down that a reward at or below 120 RP counts as reached. This assumes the first active row is the lowest threshold, which I should confirm against the table ordering. The supporting pieces live elsewhere: the RewardUI and RewardCell prefabs registered with the test resources, and the GuildGetTotalRaidPoint ack routed to OnTodayRPUpdate.